The Xbox One online level select still compares the game mode against a winter-event random value from the game-mode enum. Online "random" matches should use the current random mode so that maps get randomized and the random flag is set correctly. The project's enum references need to agree with each other so the code builds and behaves consistently.

In XboxOneOnlineLevelSelect, the confirm path locks the menu and, when the selected mode equals EGameModes.WINTER_RANDOM, starts RandomizeSelections, which shows the visual delay before confirming. When data is written into DataManager, IsRandom is likewise derived from comparing state.gameMode to WINTER_RANDOM. Both checks key off the winter-specific member. The AI controllers are at the same time being moved to EAiDifficulty, so the enums are being made consistent across the project. The general random mode should be EGameModes.Random, so I swap that member in both places. The comparison stays an int cast of the enum.

I keep the two checks in step. If one used Random and the other did not, the menu could randomize while DataManager.IsRandom stayed false, or the other way round. Any other code that still refers to WINTER_RANDOM needs a look. A test should select the Random mode and confirm two things: that RandomizeSelections runs, and that IsRandom ends up true.